The end-to-end tests do not cover the activity shop. That means nobody would notice if a purchase there stopped deducting diamonds, or if the "left of total" count on an item stopped going down. I want a test that logs in, opens the activity shop, and buys the same limited item twice. After each buy it should confirm the remaining count and the player's diamond total. Purchase limits and currency deductions are exactly what players complain about when they break.

The test class already drives the game through Player. It uses Player.Play to run a scenario, Player.Servers and Player.LogIn to enter the game, Player.Click and Player.RunUntil to navigate, Player.Text to read labels, and Player.Reached to report a string that the Fact compares. I'll follow the same shape. Log in as a dedicated account, "activist", so the shop's state is fresh. Open the activity view from the main top bar and select the left-hand entry item_3 so that UIActivityRight_5 appears. Then read the first cell before buying and again after each of the two buys. The expected value is "2/2 120, 1/2 90, 0/2 60". That pins both the counter stepping down and 30 diamonds going per purchase. The final value also shows the item being exhausted at 0/2.

The cell's label_des text begins with a word before the count and wraps it in colour tags such as [ff0000]...[-]. So I'll take everything after the first space and strip bracketed hex or dash tags with a regex. That makes the assertion independent of colouring, which probably changes when the item runs out. The diamond figure comes from Btn_money_1 on the panel's top-right. The buy flow clicks the cell until the UIBuyView's Btn_Buy shows, then clicks Btn_Buy. RunUntil with a false condition for 60 lets the server reply settle before reading. It's a helper in its own right because it's read three times.